MoShobou tests its movement-limit bits through an enum pulled in from L2Core, while sibling ground characters use other mask types for the same bits. The limit checks should use the one shared set of limit flags that GroundCharacter scripts use, so the bits tested match the bits set.

Right now MoShobou's groundFirst checks limitFlg against LimitFlg.DROP before the fz/DeadSTANo test. Its direction switch checks LimitFlg.LEFT or LimitFlg.RIGHT before flagging turnflg and adding hOver back to actionPosition.x. That enum is the only reason the file imports L2Core. Guhin, Hanuman, Kinnaris and PushObjectScript use other types for these bits: HitFlag in Guhin and Hanuman, LIMIT_FLG in Kinnaris, AUTOREMOVE in PushObjectScript. This invites mismatched bit values.

I'll switch the three tests to the V_LIMIT_DOWN, V_LIMIT_LEFT and V_LIMIT_RIGHT constants that the other GroundCharacter scripts are moving to, and drop the L2Core using. DROP maps to the bottom limit. I still need to confirm nothing else in the file uses L2Core, and that the new constants have the bit values the base class sets. A test should check that a MoShobou walking past the left or right limit turns once and is pushed back by hOver. It should also check that the drop branch still fires when the bottom limit is set.